When a player buys a skill for the first time, its HUD button does not appear until something else refreshes the HUD. Newly unlocked skills should show up on the HUD right after the first purchase, so the player can use what they just paid for.

UpgradeUserSkill buys levels one at a time until the top level or until the player can't pay. It detects a first purchase when userSkill.Level equals bought. In that case it fulfils TaskId.UnlockPlayerSkill, then fulfils UpgradePlayerSkill and unlocks skills whose RequireSkillId points at this one. Nothing in that path tells the HUD, so the new skill's button probably stays hidden until some later refresh.

In the same first-purchase branch I'll resolve TTB.Managers.ViewManager through Melsatra.SC.TryResolve and call HUDView.UpdateSkillIcon(true). I'm using TryResolve rather than a hard dependency so the service still works where no view manager is registered, such as headless tests or early startup. I still need to check that HUDView is never null when the manager resolves. Later upgrades of an owned skill don't fall into that branch, so they won't trigger the refresh. A test should confirm that a first purchase refreshes the icon exactly once, that later levels don't, and that nothing throws when no ViewManager is registered.